In DeleteEntries of the change-tracking code, the local that holds how many entries get removed is named "num". The name says nothing, and it sits oddly beside the German parameter "Anzahl". The variable should get a descriptive German name so the method reads clearly, with no change in behaviour.

DeleteEntries takes the smaller of unsavedEntries.Count and Anzahl. If that count is greater than zero, it removes that many entries from the end of both sessionEntries and unsavedEntries, then returns the count. The logic is fine. The only problem is that the local is called "num", which hides that it is the number of entries actually removed. Parts of this namespace use German names (Anzahl, Änderungsverfolgung), so I'm renaming it to "entfernt" to say what the value means.

This is a pure rename inside one method. The Math.Min bound, the greater-than-zero guard, both RemoveRange calls and the return value all stay the same. No callers or signatures change, so nothing else needs touching. If tests exist for this method, they should still show that a request larger than the unsaved count removes only the unsaved entries and returns that number, and that zero or a negative Anzahl removes nothing.